When the fleet station spends resources, the HUD reacts as if nothing special happened. This covers the ship-construction speed-up, ship upgrade, upgrade speed-up, repair and repair speed-up. The ship store already deducts its costs in a quieter, "spend" mode, so the fleet flows are out of step with it. All fleet spending paths should deduct command, research, power or dilithium in the same mode the ship store uses. This matters because the feedback the HUD gives for a cost should be the same no matter which screen the player paid from.

Today FleetBattleSetup charges every cost through Hud.Instance().UpdateResources using only the resource arguments. The construction speed-up and the upgrade speed-up pass 0,0,0 and a dilithium cost. So does the repair speed-up. The upgrade confirmation and the repair path pass command, research and power and leave dilithium off entirely. None of these calls pass any of the optional flags, so each one takes the method's default handling. ShipStore, by contrast, charges ship purchases and unlocks with suppressFxEvents and suppressUIEvents both set. In the same change its calls move to a single trailing true after the dilithium value. That tells me the method now takes one flag in that position where it used to take the two named ones. The fleet screen is probably the main place still left on the defaults.

The fix is to make every spending call in FleetBattleSetup pass the same flag. For the calls that charge only dilithium, I append true after the cost. The upgrade and repair calls have no dilithium argument, so I have to fill that slot with an explicit 0 before the flag can be passed positionally. I could use a named argument instead, but ShipStore is being switched to the positional form. Keeping both files in the same style keeps them consistent and does not depend on the parameter's name. The repair call is guarded by CheckIfResourceAvailable, and the speed-up calls come after their own early return. I am not changing either of those checks. Only the deduction call itself changes.

Other callers of UpdateResources may have relied on the two named flags. They need a look so they compile against the new signature and keep their intent. A test should run each fleet action: construction speed-up, upgrade, upgrade speed-up, repair and repair speed-up. It should then check that the resource totals drop by exactly the cost. It should also check that the HUD treats each of these as a spend, the same way it does for a ship store purchase.